Several test classes each carry their own private copy of the same small helpers. One runs a call and returns the classic VB error number it raised, or 0 when nothing was raised. Others show controls on a form in designer order, count CUPS print jobs, or stand in as the project class that PrintForm uses to find the printer. The copies have already drifted: the same helper goes by `ErrOf` in some classes and `ErrNumber` in others. Each test class should use one shared version of these helpers under one name. The assertions must stay the same.

The language tests define a private shared `ErrOf(body As Action)`. It runs the body, catches any exception, returns `Err.Number`, and returns 0 if nothing was thrown. The environment tests have the same function, written with `Information.Err.Number`. The printing/DAO tests and the ActiveX control tests each have an identical function named `ErrNumber`. Those two classes also each hold a nested `VB6Project` class exposing `Printer6` and their own `CupsJobs`. The ActiveX tests also have a private `OnForm` that sizes a `VB6Form` to 400x300, runs BeginInit, adds the controls, runs EndInit, shows the form in a message loop and calls the body.

That is four copies of one function under two names, plus two copies each of `VB6Project` and `CupsJobs`. The `CupsJobs` copies already differ slightly, and neither of them disposes the `Process`. Any later fix would have to be made in each copy, and the naming split makes it unclear which helper a new test should call.

I'll put the shared helpers in a `Friend Module TestHelpers` beside the existing `TestSupport` module. Because it is a module, test classes can call `ErrNumber`, `OnForm` and `CupsJobs` unqualified, the same way they already call `RunInMessageLoop`. That keeps every call site short. A base class for the tests was another option, but xUnit test classes don't need to share a base class, and it would force one on all of them. I'll keep the name `ErrNumber`, since it says what comes back. In this file that means deleting `ErrOf` and renaming each call. The expected numbers stay the same: 94, 13, 9, 457, 5, 32811.

`VB6Project` moves to namespace level as a `Friend Class`. PrintForm probably finds it by name through reflection, so moving it out of the test classes should still work, but I need to check how the lookup resolves the type. Having two nested copies may have been fine before, and a single top-level one is certainly clearer. `CupsJobs` gets one body, and it now disposes the `Process` with a `Using` block.

`OnForm` can't keep the hard-coded 400x300 for every caller. So the shared version takes a `Size`, and `Size.Empty` means the form keeps its default size. I'll keep an overload without a size that passes `Size.Empty`. The ActiveX tests then call `OnForm(New Size(400, 300), ...)`, which keeps their layout assumptions exactly as they are. That matters because the resizer test scales controls against that form size.

Edge cases: `ErrNumber` has to keep returning 0 when nothing is thrown and `Err.Number` when something is. In the environment tests the shared version reads `Err.Number` instead of `Information.Err.Number`, which should resolve to the same object, but I'll confirm there's no other `Err` in scope in that file. `RunInMessageLoop` is already in `TestSupport` and keeps working there. The module needs `Size`, `Control`, `Form` and `Process` in scope, which probably comes from project-level imports; I'll check. No production code changes.

For verification, the existing tests are the pin: every `Assert.Equal` on an error number must still pass with the shared `ErrNumber`. The resizer and frame tests must still see a 400x300 form. The printing tests must still find the printer through `VB6Project.Printer6` and count the same CUPS jobs. A build with no duplicate-member errors confirms that every private copy is gone.